The workflow runtime can move a process to a named activity, with or without executing it, but it has no way to work with states. Callers cannot move a process to a state by name, cannot resume a process's automatic transitions from its current or a given activity, cannot list the states a process or scheme can be set to, and cannot ask for the process's current state or a scheme's initial state with localized names. The new RPC state operations in the Workflow API need all of this on the runtime so they can expose it over HTTP.

Today the runtime offers SetActivityWithExecutionAsync and SetActivityWithoutExecutionAsync, which take a concrete ActivityDefinition. Finishing either one raises the process-activity-changed event. Nothing accepts a state name, and nothing reports states back. The API layer now has an RpcState group with endpoints for available states (by process and by scheme code), setting state with and without execution, and resume. The tests also call get-current-state-name, get-current-state and get-initial-state. Each of these needs a runtime method underneath.

For setting a state, I plan to resolve the state to its set-state activity with processInstance.ProcessScheme.FindSetStateActivity and then hand off to the existing activity methods. This keeps the status handling, the execution path and the event in one place, so state setting stays a thin translation step. The XML docs will say that an unknown state ends in ActivityNotFoundException, because that is what the test expects when a state is refused. I will null-check processInstance first, since otherwise it is dereferenced before the activity methods run their own checks.

ResumeAsync loads the instance and fills its process parameters. It then picks the current activity, or scheme.FindActivity(activityName) when a name is given. It sets the status to Running and delegates to ProcessExecutor.ResumeAsync, returning whether a transition ran. That return value is the wasExecuted flag the API reports. In the test scheme, Review has an Auto/Always transition to Approved, so resuming after a set-state-without-execution into Review should return true and leave the process in Approved.

For listing states, I take the activities with IsForSetState and a non-empty State, keep only distinct state names, and map each to a WorkflowState whose visible name is localized through GetLocalizer(scheme).GetLocalizedName with LocalizeType.State. I am not sure whether several set-state activities can share one state, but the distinct step means a state never appears twice. The final Approved activity has no IsForSetState, so the expected list is Draft then Review, in scheme order. One overload takes a processId and another takes a scheme code plus tenant, and both share a private helper.

For the current state, I fill only the system parameters, which should be enough to read CurrentState. GetCurrentStateAsync returns null when the state is empty rather than building a nameless WorkflowState. For the initial state, I throw InitialActivityNotFoundException when the scheme has no initial activity, so that case fails clearly instead of with a null reference. I am leaving the culture parameter null to mean the current culture, as the localizer presumably handles.

The new code needs System.Globalization for CultureInfo, System.Linq for the state selection, and Core.Utils for the localizer types. The HTTP test on PostgreSQL should pin down several things: the available-state lists by process and by scheme code, the initial state, the state staying Review after a set without execution, resume reporting wasExecuted and the process landing in Approved, set-state-with-execution into Review ending in Approved, the activity setters round-tripping, and an unknown state name being refused.